Several event handlers in the power search wizard form point at control names that the form's designer no longer declares. Examples are the old account-add button, the user-search and saved-profile tip buttons, the custom-fields button, and the two clickable pictures beside the inheritance checkboxes. Because of these stale references the wizard does not compile, and its buttons and pictures are not wired to anything. The add-account, tooltip, custom-field editing and checkbox-toggle behaviour should work again from the controls the form now has. The related wizard forms have the same problem and need the same fix.

Right now a set of private subs in frmPowerSearchWizard attach to controls through Handles clauses. AddAccountToList handles cmdACLAdd.Click. ShowAccountInputTip handles cmdACLSearchUsers.Click, and ShowProfileTooltip handles cmdACLSavedUserProfiles.Click. EditCustomFields handles cmdCustomFields.Click. ToggleCheckBoxOnClick and ToggleAltCheckBoxOnClick handle the MouseClick of pctACLInher and pctPermType. In VB a Handles clause has to name a WithEvents field on the class. The designer half of this partial class now probably declares ButtonLoadProfile, ButtonSaveProfile, ButtonBrowseFolder, ButtonNextStep, RtbSearchCriteria and RtbSearchDetails instead. If so, every one of these clauses fails to compile, and each handler loses its event source.

The handler bodies are already correct and need no change. AddAccountToList still validates and adds the account. ShowAccountInputTip still anchors its tip on TextSearchFilter, and ShowProfileTooltip still shows the profile tip against ComboAccountProfiles. The toggles still flip CheckIncludeInherited and ShowInheritedCheckBox. Not all the comments agree with the new wiring, since the toggle summary still describes clicking a picture. The Enter-key handler in the other partial says it passes ButtonLoadProfile as the sender, and that handler itself moves to TextSearchFilter.KeyDown. So the fix is to point each Handles clause at the current control name and leave the logic alone.

I could move to AddHandler calls in the constructor or Load, but that would be the only place on this form, or on the sibling wizards, that does it. The rest of the code base uses Handles consistently, so I'll keep that style. The same kind of rename is needed in frmSVWizard, frmBRWizard, frmBRWizardForPermission and frmDACWizardForPermission, or the project still won't build. In frmSVWizard, OnNoOpEvent only did nothing on mam.Click, so it simply loses its Handles clause and is left unwired rather than given a new target.

Some of the new names don't obviously match what the handlers do. ShowAccountInputTip sits on ButtonSaveProfile, ShowProfileTooltip on ButtonBrowseFolder, and the checkbox toggles on rich text boxes. I still need to check in the designer that each new control is the one that sits where the old one did and is declared WithEvents. The toggles take MouseEventArgs, and that signature fits a RichTextBox MouseClick. Still, a click inside a text box that flips a checkbox would be surprising if the control is meant for typing. No two handlers in this file should end up on the same control, or one click would fire both.

Tests should cover each control. Clicking ButtonLoadProfile runs AddAccountToList. Pressing Enter in TextSearchFilter does the same. Clicking ButtonSaveProfile and ButtonBrowseFolder shows the two tooltips anchored on TextSearchFilter and ComboAccountProfiles. Clicking ButtonNextStep opens FieldSelectionForm. Each rich text box click flips its checkbox, and a second click flips it back. The main check is that the solution builds cleanly.